Every test class starts and tears down its own menu session, either with a using block around GameSession.StartMenu or with copied SetUp/TearDown methods. Many also end with their own check for session exceptions. The boilerplate is repeated across the suite and is easy to forget. Tests should get a ready menu session from shared setup so that their bodies hold only the assertions that matter.

Right now StartTests.SplashLoadsMenuWithItemTableAndRecipes wraps its assertions in using (GameSession.StartMenu()). The assertions check MenuInitialized, that MainMenuWindow exists, the Workbench item's category, that a bogus ItemId gives a null clone, and that Workbench recipes exist. ClientMenuTests, TutorialTests and CreatureSpawnTests do the same, either inline or with per-test SetUp/TearDown fields. Several of them also finish with Assert.IsEmpty on session.Exceptions. I'm moving that lifecycle into a shared base, MenuFixture, that exposes a Session. Classes that need a world go on a sibling, WorldFixture. This is cleaner than copying the SetUp/TearDown pattern into every class.

For StartTests the work is small. The class inherits MenuFixture, and the body loses the using block while keeping its assertions unchanged. This test never checked Exceptions, so nothing is lost there. The test should still pin down that the menu is initialized and the item and recipe tables are loaded once the shared setup has run. I still need to confirm the base starts the session before each test and disposes it afterwards. The removed Exceptions asserts in other classes suggest the base probably checks them too, so I should verify that.